Each synchronizable state writes its last synchronization time to a LastSynchronization.txt file in its data folder and reads it back on construction. A leftover or malformed file therefore decides the timestamp of a new session, and an unreadable one makes construction fail. The last synchronization time should describe only the current run: start at the minimum value, become the current UTC time after a synchronization, and reset when cleared, with no file kept for it.

At present dravivioFileSynchronizable's constructor builds the path to LastSynchronization.txt under DataDir. If that file exists, it parses the contents with DateTime.Parse using the invariant culture and round-trip style. SetLastSynchronizationTimestamp writes UtcNow in "o" format to the file, and ClearLastSynchronizationTimestamp deletes it. So the timestamp outlives the process, and any bad contents in the file throw inside the constructor. A caller waiting for LastSynchronizationTimestamp to rise above DateTime.MinValue cannot tell a sync from this session apart from one recorded by an earlier run.

I could harden the parsing with TryParse and keep persistence. But the class already treats DateTime.MinValue as "never synchronized", and nothing here needs the value across restarts. So I'll keep the timestamp in the property alone: Set assigns DateTime.UtcNow, Clear assigns DateTime.MinValue, and the constructor only stores DataDir. The private TimestampFileInfo helper and the file-name constant become unused and go, along with the System.Globalization import. System.IO stays because DataDir is a DirectoryInfo. The class summary must say the time is recorded in memory. Old LastSynchronization.txt files left in existing data folders are simply ignored. Whether any other code reads that file still needs a look.

A test should check three things. A new instance over a folder that already holds a LastSynchronization.txt starts at DateTime.MinValue. Setting the timestamp moves it above MinValue without creating any file in DataDir. Clearing it returns it to MinValue.